The start tests still carry "J1"/"J2" journey prefixes in their method names and class summary. These labels refer to a numbering scheme that is no longer meaningful to readers. The tests should have plain descriptive names, and the summary comment should drop the codes, so that test output and the code both read clearly.

StartTests names its facts J1_StartRegistersThenReloadsTheSamePlayer and J2_LoginBonusOncePerDay, and its summary reads "J1 start, J2 daily login bonus, and the server-down error path." The prefixes tie the tests to an external journey numbering. The descriptive part of each name already says what the test checks, so the prefix adds nothing but coupling. I'll strip the prefix from both method names and rewrite the summary as "Start, daily login bonus, and the server-down error path." The test bodies stay exactly as they are.

I won't add a trait or category attribute to keep the old numbers, because the goal is to drop them, not to move them somewhere else. Other test classes probably use the same J-numbered convention. Those files also need a look so the naming stays consistent, along with any filters or scripts that select tests by the old names. Behaviour doesn't change, so no new assertions are needed. The existing tests only have to keep passing under their new names.